On the launcher login screen, clicking the show-password control switches the password field to Standard content type, but the text already typed stays masked with asterisks until the field is edited again. Users expect the entered password to become readable right away.

Today OnClick_showPassword only sets passwordInputField.contentType to Standard. The InputField probably does not rebuild its displayed text when contentType changes, so whatever was typed keeps showing as asterisks until something else triggers a redraw. Adding ForceLabelUpdate right after the content-type switch makes the displayed text re-render from the current value. That is simpler than clearing and re-entering the text, which could move the caret or fire change callbacks. An empty field is a harmless edge case, since it just re-renders as empty.

Our existing test checks only the password field's contentType, which was already correct before this fix, so it can't catch the bug. The test harness needs to expose what the field actually displays. I'll add "label" to the list of properties that Commands reads via reflection. The launcher test should type "secret1", check the field displays seven asterisks, click ShowPasswordInputFieldContent, and then check it displays "secret1" in plain text.